The tournament deck duelist component does no work during server prerendering. Its data load and its hook for persisting component state both wait until after the first interactive render. As a result, the prerendered HTML has no submitted or non-submitted deck counts, and nothing gets saved for the interactive render to pick up, so the service is called again. The component should load its data, or restore it from persisted state, early enough that prerendered output shows the real deck numbers. The model and id should then be persisted so the interactive render can reuse them without another fetch.

At the moment, `OnAfterRenderAsync` handles everything when `firstRender` is true. It registers `Persist` with `ApplicationState.RegisterOnPersisting`, tries to take both "model" and "id" from JSON, falls back to `GetData()` if either is missing, and then calls `StateHasChanged`. Prerendering never invokes after-render callbacks, so at that stage the component neither fetches data nor registers for persistence. The static HTML ends up without data, and the persisting callback has nothing to write. Because every step hangs on the after-render hook, that hook is the cause.

My fix is to move the same body into `OnInitializedAsync` and drop the `firstRender` guard. The initializer runs once per component instance, in both prerendering and interactive rendering. Keeping the logic otherwise identical holds on to two existing rules. First, a restore counts only when both keys come back. Second, the restore branch sets `_isLoading`, `totalCompetitor`, `SubmitedDuelist`, `NonSubmitedDuelist` and `loaded` the same way `GetData` does. The `StateHasChanged` call after the branch stays. It is probably redundant inside the initializer, but it does no harm. The doc comment on `Persist` mentions where the keys are read back, so it has to name the new method.

The tests should cover four things. Prerendering through `HtmlRenderer` should produce "Số Deck đã nộp: 1/2", and triggering persistence afterwards should yield the model (deck id 42) and id 7. With both keys persisted, an instance should render without any service call. With only "model" present, the service should be asked for the new id. A disposed component should not be asked to persist. That last case depends on `persistingSubscription` being disposed with the component, so I still need to check the dispose path now that registration happens earlier.